The touch-gathering code in MicroTouch.GatherMicroTouches is hard to read because of unclear, misspelled local names: a flag called noTouchesSimAssist, a count called lenth, and a simulated touch called simToucho. The names should say what they mean, so anyone changing the editor mouse-as-touch handling can follow it at a glance. The rest of the codebase is getting the same cleanup. Behaviour must stay exactly the same.

Right now GatherMicroTouches checks whether it is running in the Windows or OSX editor and whether the left mouse button is held or was just released. If so, it sets a flag and reserves one extra slot in the result array. It then builds a fake MicroTouch from Input.mousePosition with fingerId -99. The phase starts as Moved, becomes Began on a press and Ended on a release, and Ended wins if both happen. That touch goes first, followed by the real touches. The logic is fine. The names are not. "noTouchesSimAssist" suggests the flag means there are no touches, when it really means "also use the mouse position as a touch." "lenth" is a typo, and "simToucho" is odd for no clear reason. So I'll rename them to useMousePosition, length and simTouch.

This is purely local renaming inside one method. Nothing outside it refers to these names, so no other code needs to change, and the existing comments about -99 and the phase order still hold. I'm not touching the conditions, the ordering, or the fingerId value. The other renames going in alongside this one, in the terrain, controller and jetpack scripts, are the same kind of cleanup. A test, if one is added, should check that in the editor with the mouse held the result holds one extra touch at index 0, with fingerId -99 and the correct phase for press, hold and release. Outside the editor the count should equal Input.touches.Length.